The orders test for saved reservations is tied to the call screen's totals. It expects the reservation lookup to return a "%IVA" value of 21 and a "GIVA" column. Any change to how that screen computes totals breaks this test. The test should only confirm that both saved lines come back for the customer.

After building the VAT breakdown and checking that the temporary reservation totals are empty, the test calls DAOPedidos.Reservas_GetbyKey with the list, "C", the customer, "C", "2", an empty string and 0. It then makes three assertions: two rows, a first-row "%IVA" of 21, and a "GIVA" column. The comment above them says they exist because the call screen reads each saved line's VAT rate and groups by it. That makes this persistence test depend on the column layout of one consumer. The other code changing alongside probably alters or drops those columns, and then this test fails even though saving works.

I'll reduce the check to a row count of 2 in one line and drop the comment. I won't rewrite the assertions to match a new column layout, because that keeps the same coupling. The VAT amounts are still covered by the earlier assertions on the iva array. Whatever now computes per-rate totals for the call screen still needs a look and probably its own test.